The tree view's event handlers in this form have inconsistent, misleading names. One is called TreeView1BeforeSelect, one trePazienti_MouseClick, and the AfterSelect handler is named PatientsTreeDoubleClick even though it has nothing to do with double clicks. Readers can't tell which event each method serves. The handlers should follow the standard control_Event naming, with behaviour unchanged.

The treeView control wires three events in the designer: BeforeSelect to TreeView1BeforeSelect, AfterSelect to PatientsTreeDoubleClick, and NodeMouseClick to trePazienti_MouseClick. The names come from different conventions. The AfterSelect one actively misleads, since it only calls UpdateSelectedMedicoDatiMedici(e.Node) on selection. I want each method named after the control and the event it handles: treeView_BeforeSelect, treeView_AfterSelect and treeView_NodeMouseClick. That matches what the designer generates by default, so anyone opening the form can map handler to event at a glance.

This is a pure rename. The designer subscriptions must be updated alongside the method declarations, or the form won't compile. The click handler is also called directly in two places in this file to simulate a left click: after expanding and selecting the first root node, and in the search loop, because selection alone does not load the panel. Both calls need the new name. Other references to the old names elsewhere in the project still need a search. A test only has to confirm the form builds and that selecting or clicking a node still loads the panel.